The track bar's AllowedMaximum setter accepts a value below AllowedMinimum, and AllowedMinimum accepts a value above AllowedMaximum. That leaves the allowed range inverted, and then a later valid assignment throws instead. An invalid incoming bound should be rejected at once with ArgumentOutOfRangeException.

Both setters already throw ArgumentOutOfRangeException with the right messages, but the guard tests the stored fields (_allowedMaximum < _allowedMinimum and _allowedMinimum > _allowedMaximum), not the incoming value. So a bad assignment goes through and inverts the range. After that, the next assignment throws, even a correct one, until the range is somehow put right. The fix is to compare the incoming value against the opposite stored bound. The comments about this odd behaviour go away with it. The check sits after the clamp to Maximum or Minimum, so the value being tested is the one that would actually be stored. The comparisons stay strict, so equal minimum and maximum is still allowed.

The other track bar class has the same faulty guard. Its clamp conditions also test the stored field instead of value, so it needs the matching fix too. A test should set AllowedMinimum, then try an AllowedMaximum below it. It should expect the exception, check that the old bound is kept, and check that a valid assignment afterwards still succeeds. It should do the same the other way round for AllowedMinimum.